The data-provider layer no longer compiles. Some callers construct GlobalConfiguration with a parameter name that does not exist, and names such as RecordingCodec and DefaultVoiceTranscriptionEnabled resolve to more than one type. It needs to build again, and callers that only need the writable configuration should not have to state read-only explicitly.

Today the GlobalConfiguration constructor requires both a LibManager and a bool readOnly. In SystemSettingsDP, GetUnrestrictedSystemSettings and GetAdminSystemSettings pass readOnlyNeeded: true, which matches no parameter. I am renaming the argument at those call sites to readOnly rather than renaming the parameter. readOnly is the name the XML doc already uses, and other callers probably use it too. I am also giving readOnly a default of false, so code that only needs the writable configuration can pass just the LibManager. Callers that leave it out get the writable entry, so anything that needs cross-device loading must keep passing true.

The other build error is ambiguity. RecordingCodec and DefaultVoiceTranscriptionEnabled resolve to more than one type in this file. I am adding using aliases that tie RecordingCodec to TenantDomain and DefaultVoiceTranscriptionEnabled to the proxy's GlobalConfig type. Fully qualifying each use would work too, but aliases touch far less. The same kind of aliasing is needed in the tenant, service-provider and user data providers. Each alias has to point at the type that file actually returns, because the tenant, service-provider and proxy domains each define their own RecordingCodec. A test should check that the project builds, and that the system settings still report the same codec and transcription values.